The Gantt plugin code is full of casts that do nothing: upcasts to BaseItemText and BaseItemTextProperties, a cast to Bitmap on Bitmap.FromHbitmap, and KS.Gantt qualifiers. They make the code harder to read and trigger redundant-cast warnings. Remove them throughout without changing behaviour.

In this file the calendar text getters cast TaskItem.Calendar and the resource's Calendar to BaseItemText before reading Text. SetSplitterImage casts the result of Bitmap.FromHbitmap to Bitmap. The Text getters compiling at the related call sites probably means Calendar's declared type already exposes Text, most likely through inheritance from BaseItemText. In that case the cast is an upcast with no runtime effect. Bitmap.FromHbitmap is a static member inherited from Image. It may be declared to return Bitmap, and that needs checking before the cast goes. The same cleanup runs through the sibling files: the GetProperty calls, ParentItem.Text, the PercentDone checks and the AddImage helper.

I am only dropping casts, not rewriting the code. So the null checks on Calendar stay, and so does the "" fallback. Member lookup has to land on the same Text. If a derived class hides Text with new, removing the cast would silently change which member is called, so I need to check for hiding first. A test should show that the calendar text getters still return the calendar's text when one is set and "" when it is null or the item is not a task. It should also show that SetSplitterImage still sets the background image and applies transparency when asked.